In the designer, CanReadOnly is stated to default to false, but controls actually start with it true. As a result, unchecking CanReadOnly on a form does not persist, and untouched controls still write a redundant true. The designer's default should match the real starting value.

The backing field _CanReadOnly is initialised to true, but the DefaultValue attribute on CanReadOnly says false. The designer only writes a property into generated code when its value differs from DefaultValue. So every untouched control gets a redundant "true" written out and shows as modified in the property grid. Worse, when someone sets it to false, that matches the declared default, so nothing is written. At runtime the field then starts at true again, and the user's choice is silently lost. The fix is to make the attribute say true.

I could instead change the field initialiser to false. That would change runtime behaviour for every existing control and drop them all out of read-only control, so I keep true as the real default. I also need to update the summary comment, which currently describes the mismatch.

Existing designer files that already contain "CanReadOnly = true" stay harmless, just redundant. Any form where someone tried to set false before was never saved, so it probably needs to be set again. I should confirm that the setter really assigns _CanReadOnly. A test should pin down two things. A control left at the default emits no CanReadOnly assignment. A control set to false emits one and keeps false after reload.